This class, which builds the content type schema including block and custom property types, no longer lines up with the APIs it calls. Several calls use parameter names or argument shapes those APIs do not accept. They go to the content type loader, the content serializer's converter context factory, the property transformer's context factory, the searchability check in the property utility, and the call that takes a list of property names. The class needs to compile again and produce the same schema. System content types must still be matched, and block properties must still get the correct searchable and indexed flags.

Today the class calls `_contentTypeLoader.GetContentTypes(excludeSystem: false)` in two places. One call collects model types to match against configured types. The other finds the content type behind a block via `block.PropertyItemType`. It calls `_contentSerializer.CreateConverterContext()` with no arguments before running the `ContentApiModelFilters` over a dummy `ContentApiModel`. It passes `nameof(ContentApiModel.Properties)` as a bare trailing argument. It builds property transformer contexts with named arguments `contentApiModel:`, `propertyDefinition:` and `contextPath:`, and it asks `_propertyUtil.IsSearchable` with `targetField: null`. None of these names or shapes match the current signatures, so the class fails to compile.

The fix is to match each call to what the callee takes now, not to change any logic. The loader's `GetContentTypes` no longer takes the exclusion flag, so I call it with no arguments. The comment above the first call says system content types are included on purpose, so that their model classes can match configured types. That means I need to check that the parameterless call still returns system types. If it doesn't, configured types that rely on a system model class would silently stop matching. The same applies to the lookup in `AddCustomBlockPropertyType`, where a missing block content type makes the method bail out early. Another caller that used to pass `addDeletedTypes: false` is moving to the parameterless form too. That caller's comment says deleted types are excluded, so the default probably leaves them out. I want to confirm that rather than assume it.

`CreateConverterContext` now needs an explicit argument. Here the context only serves to run filters over a synthetic model, with no real content behind it, so passing `null` is the natural choice. I should check that the filters handle a null-derived context without throwing. The call ending in `nameof(ContentApiModel.Properties)` now wants a collection of names instead of a single string or params list. Wrapping the name in a one-element array keeps the same meaning.

For the property transformer I keep positional order and correct the names: `parentContext` for the first parameter, `propertyType` for the one I pass as `null!`, and `propertyKey` for the key. The two call sites in the property-building loop pass `null!` as the parent because they are the root of the path. The comment there notes that nested field contexts build on this property name when searchability is checked, so the key must stay in the key slot. Mislabelling it by position would break the path. Keeping named arguments, rather than dropping to pure positional calls, guards against the same mix-up if parameters are reordered later. `IsSearchable`'s last parameter is `propertyValue`, and I pass null as before, because the block's JSON properties carry no attributes.

I leave the rest as is, including the lazy `Select` whose laziness the loop depends on, the `IsPropertyIncluded` filtering, the hard-coded `"String"` type for block properties and the `isSkipped` short-circuit. Other callers of these changed APIs elsewhere in the project probably need the same treatment, and the build will surface them.

A test should pin down three behaviours. A configured type whose model class is a system content type still gets its properties. A block property gets the same `Searchable` and `Index` values as before, both when the block is skipped and when it is not. The dummy model fed through the filters yields the same property set. Snapshotting the generated schema for a representative set of types before and after would catch any drift from the loader's new default.